The tab control's owner-draw handler leaks GDI+ objects on every paint. Each time a tab header is drawn, it creates a bold font for measuring, a brush for the background, a brush for the text and a string format, and never releases any of them. Tab headers repaint often, so these handles pile up until the finalizer gets to them. On a long-running monitor this can slow the UI or run into the per-process GDI handle limit. Drawing must release everything it allocates, and how the tabs look must not change.

The DrawItem handler does two jobs. On the first pass, guarded by m_isFirst, it builds a bold copy of e.Font only to measure the tab text with DataGridViewCell.MeasureTextSize, then resizes m_tabControl.ItemSize from the result. On every pass it fills e.Bounds with a new SolidBrush of SystemColors.Control, sets up tabFormat with EllipsisCharacter trimming, and draws the name with a second new SolidBrush in controlColor. None of these objects is disposed. The font and the brushes are created inline and dropped right away. tabFormat is kept but never freed.

The bold font is only needed for the measurement, so I dispose it right after MeasureTextSize and before the ItemSize assignment. The comment notes that the resize can repaint at once and re-enter this handler. Freeing the font before that point means a re-entrant call cannot leave it alive. For the brushes, one option is caching them in fields, but controlColor changes per tab and per state, and SystemColors.Control can change with the theme. A cached brush would need invalidation logic. Per-call using blocks cost little, and the draw calls stay as they are.

tabFormat is only used by DrawString at the end, so I dispose it after that call. A using block would be a little more robust against exceptions from DrawString, but a plain Dispose matches how it is built now. A data grid cell's Paint override leaks its background brush in the same way and gets the same fix. A unit test cannot really see handle counts. The useful check is visual: headers draw as before, including the outdated-page margin and the first-pass width fit.